The war-camp window shows how much time the war has left only once, at the moment the server's answer arrives, and the figure then stays frozen while the window is open. The window also cannot be closed: its close does nothing, so the player is stuck on it. The remaining time should count down each second while the window is open, and never below zero. Closing the window should take it away, stop the countdown and give the clicks back to the main screen.

Today HxCampWar's Show sends the window out and calls check_start. When the answer comes back, D_check_start reads the war's "time" field and writes the formatted value into the State's "Time" once. Nothing keeps that number afterwards, so there is nothing to count down from. event_in only handles the watch button and the "All"/"Person" tabs, so a "Hide" from the window goes nowhere.

I want to keep the remaining seconds in a new double field, time. D_check_start fills it from the war's "time" and formats the State's "Time" from that same field, so the initial display and the countdown start from one value. For the ticking I plan to register the instance with HxTimer in Show and give it a TimeRunning(int) callback. HxTimer probably calls this once a second with the elapsed amount. It subtracts that amount, clamps with Math.Max at zero so a war that has already started never shows a negative time, and sends "RefreshTime" to the window with the formatted remaining time under the "Time" key and a second field formatted from zero. I prefer this to re-asking the server every second or running a separate coroutine in the window script, because the logic stays beside the data it owns. I still need to check the exact contract of HxTimer's Register and Release. One edge case: Show registers before the server has answered, so the first ticks may run with time at 0 and simply show zero. D_check_start then sets the real value, and the countdown continues from there.

For closing, event_in gets a "Hide" branch, placed before the tab branch. It releases the timer so no RefreshTime is sent to a window that no longer exists, and forwards "Hide" out to the WarCamp node. On the Unity side, WarCamp_ShowClose has to react to "Hide" as well as "Show": set ClickLayer.NowClickLayer back to 0 and destroy the window object. Showing the window again registers it with HxTimer again, so Release on every hide matters to avoid double ticking.

A test should pin down that after the answer, TimeRunning lowers time by the amount given and the RefreshTime output carries the formatted result. Time must stop at zero when the step is larger than what is left. A "Hide" event should produce a "Hide" output and stop further ticks from reaching the window.